The free-text detail parameter of the exception-report logging extension, LogExceptionForReport, should be named extraInfo instead of additionalInfo, so callers passing it as a named argument use that name. Where the text is stored should not change.

Today LogExceptionForReport takes the extra detail text as additionalInfo and copies it into the AdditionalInfo property of the log object. Only the parameter's public name needs to change. The stored property keeps its name, so the log rows and anything that reads them stay the same. The null-exception early return, the default LogLevel.Error and the parameter order also stay as they are, along with the not-awaited insert. Only the signature and the one assignment change.

Callers that pass the text by position keep working. The cancelled-task logging in SingleTaskExecutionManager passes it by position. Any caller that writes additionalInfo: as a named argument will stop compiling. I need to search the project for that named form and switch each one to extraInfo. A test should check that a call with extraInfo: compiles. It should also check that the text still reaches AdditionalInfo on the logged object, while customObject and apiTransactionTrace still map as before.